Taking a second doubling power-up soon after the first one ends does not give the full five seconds. The doubling switches off early, often within a few seconds. The other two timed power-ups seem to end early in the same way when they are taken in quick succession. Each power-up should always last its own full duration, counted from when it is taken, however soon after the previous one. Players lose most of the benefit when they chain power-ups, and the power-up icon's colour changes back before the effect should end.

Every frame, `Update` starts `Pu`, `P2` and `P3` as coroutines. `Pu` only does work while `powerup == 2`. In that case it hides `powerup2`, waits five seconds, restores the icon colours and sets `powerup` back to 1. While a doubling is active, a new copy of `Pu` begins each frame, and each copy waits its own five seconds. So copies started late in the first doubling are still pending when the player takes a second one. They then restore the colours and reset `powerup` to 1 partway through the new doubling. `P2`, guarded by `PowerUps.Randompu` and `powerup3.clicked`, and `P3`, guarded by `PP == 1`, have the same overlap. Each ends by clearing its own state: `clicked` and `frezetime` for `P2`, `PP` for `P3`.

I'll keep one running copy of each coroutine, using a private bool per coroutine. The flag goes true as soon as the coroutine enters its guarded branch and false after its final state reset. `Update` only starts a coroutine whose flag is clear. A coroutine runs synchronously up to its first yield, so the flag is already set before the next frame's `Update` checks it. When the guard is false, the coroutine exits without touching the flag, and it is simply tried again next frame. Two alternatives exist: keeping `Coroutine` handles and stopping stale ones, or starting the coroutines only from wherever a power-up is taken. Both touch more code, and the second needs a look at the other scripts. A flag per coroutine is the smallest change that removes the overlap. One thing still needs a look: if the object is disabled while a coroutine waits, the coroutine stops and its flag could stay set.

The test should take a doubling, wait just over five seconds for it to end, and take another. About 4.5 seconds into the second one, the double icon's alpha should still be 1. That proves no leftover copy from the first doubling ended it early.